The shipped game data directory is being renamed from 001_part to Client, and the logic tests still search for 001_part/Resources. After the move they would fail to find the data. They should locate Client/Resources instead, using the same search as now.

The Resources helper in LogicTests walks upward from two starting points, AppContext.BaseDirectory and the directory of the calling source file. At each level it checks for a Resources/Stats folder under 001_part and returns the matching Resources path. If no level matches, it throws DirectoryNotFoundException naming 001_part/Resources. With the data now kept under Client, that check never succeeds, so every test that loads the databases would throw.

The fix is a rename of the folder segment in three places: the existence check, the returned path and the exception message. The comment needs the same update so the error text and the comment stay accurate. The search itself stays as it is. It still probes the Stats subfolder as its marker and still falls back to the source-file location when the output directory is elsewhere. Other references to 001_part in project files, build output copying or docs probably need a look too. A test that loads the databases and succeeds is enough to confirm the path resolves.